When the client runs on Mono, or anywhere without user32, bringing a form to the foreground crashes because the native foreground-window lookup cannot be found. The form should still come to the front on those platforms instead of throwing.

Right now the method reads `form.Handle`, stores our own `Handle` as the main foreground handle, and then calls `InteropUtils.GetForegroundWindow()` with no guard. That is a user32 P/Invoke. On Mono there is no user32, so the call throws `DllNotFoundException` or `EntryPointNotFoundException`. The exception escapes the method and the form never gets shown in front. The rest of the method goes further into Win32 handling. Its comment describes Windows refusing `SetForegroundWindow`, and a fallback that queues the handle and sends a fake hotkey. None of that can work without user32 either.

So I'll guard the first native call, because it is the point where we find out whether user32 exists. I'll catch only those two exception types with a `when` filter, so other failures still surface. In that case I'll call `form.Activate()` and return early, so we skip all the hotkey retry logic, which would also fail. Catching per call further down would be noisier and would still leave broken half-steps. A test should check that on the Mono path the method returns without throwing and the form gets activated.